The "add a song by typed path" option in the music-adding menu and the new-playlist tile click both use the text-input dialog through member names it does not have (AllowMultiple, SelectedPath, IsNew), so this code does not build. The event that reports added songs is also oddly named. I want one consistent, descriptive set of names for the dialog, playlist tiles and this event, so callers and the dialog agree again.

Right now option 3 creates a PlaylistInputControl, sets AllowMultiple to false, shows it in a DialogHost, and reads SelectedPath. As I read the control, it exposes Pname, Maxcount, InputMsg, IsPlayList and OutMsg instead. Its button1_Click writes the space-trimmed text to OutMsg when IsPlayList is false, with no duplicate check. The tile click handler elsewhere likewise sets Count and IsNew, which the control does not declare. Rather than add alias properties, I will rename the control's members to names that say what they mean: PlaylistName, Count, OriginalName, IsNewPlaylist and InputText. Then I will point every caller at them. Here that means setting IsNewPlaylist to false and reading InputText.

InputText starts as "", so a blank entry or a dialog closed without confirming still skips the insert. In that case addedlist is not cleared. When text is given, exactly one path is inserted through InsertIntoMyList and added to addedlist. I am also renaming fileIsadd to FileAdded, and every subscriber needs that update, probably in other files. PlaylistView's Id and Title renames, and NotificationWindow's AnchorView rename, need the same sweep. A test should confirm that a typed path inserts exactly one entry and is added to addedlist, and that a blank entry inserts nothing and leaves addedlist unchanged.